The CadFaster 3D engine is not usable straight after it is created. Until a model reload runs, its hover point, last mouse point, per-viewport offsets and picked positions are probably still unset. Code that reads them early likely fails. The engine should start with values that match the active model.

Today the constructor only creates the viewport, camera and rotation-centre dictionaries. The hover point, last mouse point, model and viewport offset arrays and mPickedPositions are left as Nothing until something else sets them, probably reloadModel. When the palette loads its engine and the viewer starts raising events, any hover, pick or coordinate conversion that runs first probably meets Nothing. I could add Nothing guards at every reader, but that spreads the problem around.

Instead, I want the constructor to fill these fields the same way reloadModel does. I will ask CadFasterBridge.defineOffset for the active model's geometry offset. I will set both the model and viewport offsets of each of the at most 10 viewports to that offset, and start every picked position at zero. That also needs hostPalette.ModelPlayer.ActiveModel to be set when the engine is built, which still needs a look. A viewport index above 9 would fall outside the arrays. A test should load the palette on a model and check that hover and pick work before any reload, with offsets equal to the bridge's offset.